When confirming or un-confirming a check record fails, the in-memory record is left showing the new state. A failed reversal still reads as not effective. A failed confirm still reads as effective, with a first-confirm or adjustment-submit time stamped. Later actions and saves then act on a state the server never accepted. A failed call, or one that throws, should leave the record exactly as it was.

Right now the handler writes the target state onto Model before calling the service, because the service expects to receive it. For a reversal it sets ChkState to false and calls AuditNo. For a confirm it fetches the server time and fills FirstChkTime if that is still DateTime.MinValue, otherwise AdjSubmitTime. Then it sets ChkState to true and calls Audit. When the call returns false, only the UI branch is skipped. When the call throws, the exception propagates. In both cases Model keeps the mutated values, while the button and label still show the old state.

I can't move the mutation after the call, since the service depends on seeing the target values. So I keep that ordering, capture the old values first, and wrap each call in try/finally. The finally restores the old values unless the call returned true. For a confirm, that means capturing FirstChkTime and AdjSubmitTime before the branch that sets one of them. Restoring both is simpler than tracking which one changed. Using finally rather than catch means exceptions still propagate to whatever handles them today, and the model is reverted either way. A test should stub the service to return false and also to throw, for both paths. It should check that ChkState and both timestamps equal their prior values, and that on success they keep the new values.